MemoryLogger stores every entry twice: once in its full list and again in a separate list for its level. That doubles the references held for long captures. It also leaves two structures that must stay in step whenever logging or storage changes. I want the logger to keep a single in-memory record of what was logged. DebugLogEntries, InfoLogEntries, WarningLogEntries, ErrorLogEntries and FatalLogEntries must keep returning the same entries as today, in the order they were logged, each as a snapshot taken under the logger's lock.

Right now the constructor of MemoryLogger walks every value of LogLevel and gives each its own list in byLevel. Log adds the entry to entries and then to byLevel[entry.Level], both under synchro. Each per-level property returns Copy of the matching list, which is a ToArray snapshot taken under the same lock. So the per-level lists hold nothing that entries lacks. They exist only to make the per-level read cheap, at the cost of a second reference per entry and a second place to update.

I'll drop byLevel and the constructor and derive each level's list on demand. A private EntriesOf(level) takes the lock and returns entries.FindAll on a level match. FindAll keeps the logged order, so each level's result matches what the old per-level list held. A read now scans every entry instead of one level's list. For a logger that keeps everything in memory and is probably read rarely, that seems fine, and logging itself gets lighter.

Some behaviour shifts. The result is now a new List rather than an array, so a caller could add to it without a NotSupportedException. It is still a fresh copy, so the logger's own entries are unaffected, but this is worth a look in callers. An entry whose Level is a value cast outside the defined members currently makes Log throw a KeyNotFoundException from the dictionary lookup. Now it is simply stored and shows up in no per-level property. With Enum gone, the using System line is no longer needed, assuming nothing else in the file relies on it.

Tests should pin down several things. Each level property returns only its own entries, in logged order. The returned list is a snapshot that later logging does not change. Changing the returned list does not affect the logger. Logging from several threads loses nothing.